The hand-written serializers fail to build against the protobuf-net version this project references, because the varint wire type is spelled `WireType.Varint` throughout. That version of the library probably only has `WireType.Variant`. Every field header written for ints, bools and enums, and the packed-list reader, hits this. The serializers should compile again with the bytes on the wire unchanged, so older and newer peers keep reading each other's messages.

Today every place that writes a varint field header passes `ProtoBuf.WireType.Varint`, or `WireType.Varint` where `ProtoBuf` is imported. That covers the `FetchClanRequestError` and `JoinClanRequestError` error fields here, plus the bool, int and enum fields and repeated int lists in the sibling model files. The packed-list read loop for the flockers field also passes `WireType.Varint` to `ProtoReader.HasSubValue`. The library we build against most likely exposes this wire type under the older name `Variant`. So the fix is a rename at each call site rather than any change in logic. I will not add a local alias or extension, because the generated-style code calls `ProtoWriter` directly and a plain rename keeps it close to what the library expects. Presumably both names mean the same wire type, so the field numbers and encoding stay as they are. The comment about `Serialization` only holds if the encoding stays put: both sides must agree on field numbers and wire types.

I need to catch every occurrence across the model files, reader side included, not just this file, or the build still breaks. Nothing else about the write order changes. In the `FetchClanRequestError` path the header still goes out before the enum value is checked. The `error != ...None` guards still omit default values. A test should round-trip each affected message, including negative ints, enum values and a packed int list. Ideally it should also check that the serialized bytes match a known-good encoding, so the rename is shown not to have changed the wire format.